The sales order list still refers to order statuses, tab targets and open modes through its own old enumerations. The reworked sales order, purchase order and shipping screens now identify documents and operations through shared project-wide values. As a result, the list can open the wrong screen or mode, or read statuses with different numbers than the rest of the app. The list's labels and colours, its status filter, its delete and ship checks, and its view, edit, add and ship buttons should all use the same shared values as the other screens.

Today the list builds its query and drives its buttons from several local enums. The status label and colour in the SELECT, and the visibility of the ship button, compare so.status_id against VoucherStatus.Finished and VoucherStatus.Liability. The "not finished" filter, which is value 2 in the status list, matches Draft or Liability. The delete switch allows Draft and PartiallyFinished. The ship handler and the right check in ShowCurPage refuse Finished. Every OpenTab call passes TabControlIndex.SalesOrder or TabControlIndex.Shipping, together with an OperationFlag of Reference, Edit, AddNew or Transfer. The salesman combo is loaded with EmployeeClass.CBOEmployeeItemType.everyone.

The reworked screens speak a different vocabulary. SaleOrder.ReceiveData takes op 1 for add, 2 for edit, 3 for view and 7 for add from quotation, and it loads employees with gConst.MSG_ID_SALE. PO uses gConst.OP_TYPE_* and gConst.MSG_ID_PURCHASE. MainWindow now probably dispatches on gConst.MSG_ID_* and gConst.OP_TYPE_*. So when the list hands over TabControlIndex and OperationFlag numbers, the receiving screen can open in the wrong mode, or not open at all. I will switch to the gConst constants throughout. I will not keep the enums and map them to the constants at each call, because that leaves two sources of truth. The new screens already read gConst directly.

The status mapping needs care. The list currently uses Liability for "partly shipped", while the delete switch uses PartiallyFinished. Either these are two names for one value, or the code is already inconsistent. I will map both to gConst.STATUS_PARTLY_DONE, Draft to STATUS_NOT_STARTED_YET and Finished to STATUS_DONE. I still need to confirm that these constants hold the numbers actually stored in so.status_id and written by SaleOrder and Shipping. If they don't match, every label, colour and filter here goes wrong silently. The filter value 2 in the status list is a UI code, not a status id, so I leave that comparison alone. Other selections still bind @status_id directly, so the list items' values also need a look to make sure they match the new constants.

For the buttons, the mapping is as follows. View uses MSG_ID_SO with OP_TYPE_VIEW. Edit and double-click use OP_TYPE_EDIT, falling back to VIEW when the user has no rights. New uses OP_TYPE_ADD. Ship opens MSG_ID_SB with OP_TYPE_ADD_FROM_ORDER and passes the SO id. The header of the new sales order file describes Shipping as the invoice screen with op 5. I need to check that ADD_FROM_ORDER carries that value and that Shipping reads the SO id it receives.

For the salesman filter, I will pass -1 in place of the old enum member. The new overload's second argument is a module id, so -1 probably means "no module restriction, list everyone". That needs confirming in EmployeeClass.cboLoadEmployee. The trailing bool flags stay as they are. The switch cases in the delete handler must be compile-time constants, so the gConst values have to be const, not static readonly.

A test should pin down several behaviours. Each status id shows the right text and colour in the list. The "not finished" filter returns orders that are not started or partly done, and no finished ones. Delete is offered only for those two states. Ship is refused, with message 30249, on finished orders, and the ship right in ShowCurPage is withheld for them. Each button opens the expected screen in the expected mode. A user without modify rights who double-clicks an order gets the read-only view.